When a schedule is started and then stopped at once from a thread other than the UI thread, the stop does not reach the run that was just started. It should abort that run, leaving its execution in the Aborted state. Callers off the UI thread expect start-then-stop to behave the same as it does on the UI thread.

StartAsync builds a new ScheduleExecution and a fresh _stop token source. It then posts both the assignment of _execution and the Execution property-change notice to RxApp's main thread scheduler. Off the UI thread, that post runs later. A StopAsync issued right away therefore probably still sees the old _execution, or none, and the new run is never marked Aborted. The fix is to assign _execution synchronously inside StartAsync and to post only RaisePropertyChanged. Bindings still hear of the change on the main thread, and the class summary should say that the notice of a new execution is what lands there. The alternative, making StopAsync wait for pending posts, would couple it to the scheduler and is the heavier option.

The test should call StartAsync with an infinite CPU_SSE period followed by an immediate StopAsync, both inside Task.Run. It should then assert that machine.Execution.State is TestMachineState.Aborted.